The mail list rows have a broken countdown. The "sent ago" and "expires in" texts never move: they stay at whatever they showed when the row was set up, even while the panel is open. Mails close to expiry (within the one-day countdown window) get no live countdown at all. Mails further out get a pointless once-per-second redraw of the same text. When a mail reaches its expiry time, its row stays visible. Wanted: rows expiring within a day count down live, and each disappears when its mail expires.

In SetTimer I read ZZTimeHelper.UtcNow() once into utcNowOffset, write the first text_time and text_expireTime values, and compute leftTime. The interval subscription then reuses that captured utcNowOffset in both its TakeWhile predicate and its tick handler. Every tick therefore recomputes exactly the same strings, and the predicate's result never changes, so the stream cannot end on its own. The guard is also inverted: `leftTime > _CountDownTime` subscribes only the rows outside the one-day window. The second callback is an onError handler, so gameObject.SetActive(false) only runs if the interval errors, which doesn't happen for expiry.

I need three fixes. First, flip the guard to `leftTime <= _CountDownTime` so that only near-expiry rows tick. Second, read the current time fresh in both the TakeWhile predicate and the tick body. I take a single `now` per tick so the two texts agree with each other. Third, move the hide into the onCompleted callback. Ending through TakeWhile is the natural completion when the mail expires, which is cleaner than a separate check inside onNext. Rows past the window keep their first text, which is fine at day-scale granularity. AddTo(this) still ties the subscription to the component's lifetime.

There are edge cases. A mail whose leftTime is already negative still subscribes, because negative is ≤ the window. TakeWhile then fails on the first tick, so the row hides about a second later instead of showing a stale countdown. I should check that the branch above, which sets text_expireTime for short leftTime, still reads sensibly for that first second. It is probably worth a look whether rows get reused and SetTimer is called again, because that would stack subscriptions. A test should pin down three things: a mail expiring within the window advances its text each second, it deactivates once ExpireTime passes, and a mail outside the window never subscribes.